When a player presses a scroll list item and then hits the back key while still holding it, the press should be cancelled. Today the item still toggles its selection once the finger lifts. A cancelled press should neither select nor deselect, and the next normal tap should behave as usual.

In `OnPointerDown` I register an escape callback that sets `escapeCanceled` and runs `OnPointerUp` right away. That `OnPointerUp` call sees the flag, skips the toggle and clears the flag at once. The real pointer up arrives later, when the finger actually lifts. By then the flag is false, so that call probably falls through to the tap branch and toggles selection. The cancel only protects the synthetic call, not the real one.

The fix is to stop clearing `escapeCanceled` in the `OnPointerUp` branch and reset it at the start of `OnPointerDown` instead. The flag then covers both up events for the cancelled press, and each new press starts clean. I also need to reword the escape comment so it says where the flag is reset.

A test should press an item, fire `Escape`, deliver the real `OnPointerUp`, and assert the item is not selected. A following ordinary tap must still select it, which confirms the flag really resets on the next press.